When a script's `#IF_WEEK_DOWN` check fails because the week is already past, the interpreter should skip ahead to the matching `#END_IF_WEEK` and go on running from there. Today it looks for a differently spelled terminator, so the skipped block never ends cleanly. The fix should come with a regression test.

In the week-condition branch of the script interpreter, when the condition fails, the code reads lines with `sr.ReadLine()` in a do/while loop. It stops only when the line equals "#ENDIF_WEEK". Scripts end the block with "#END_IF_WEEK", with an underscore. So the loop never finds the terminator. It probably runs to the end of the stream, where ReadLine returns null and the loop keeps going, so the rest of the script is lost. The fix is to compare against "#END_IF_WEEK". I am not accepting both spellings, because I want one spelling for script authors. I should still check whether any scripts use the old spelling.

For the test, I set DayCount to 2 and run a script with `#IF_WEEK_DOWN 1`, a flag set inside the block, a flag set after `#END_IF_WEEK`, and `#FLDMAP`. Then I assert that the scene reaches fldMap, that flag 20 stays off (the body was skipped), and that flag 21 is on (execution resumed after the terminator).